The console driver for the game exits entirely when a single scripted or typed command line is malformed, for example a bad number or a missing argument. One bad line should be reported and skipped so the session keeps going. The driver should also run with Android as the platform setting.

Right now Main registers scenes, starts commands at 0, and reads lines from standard input until Engine.quit is set, input ends, or "quit" is typed. Every other non-empty line that does not start with "#" goes straight to Commands.Run. Argument parsing inside Run probably throws FormatException, ArgumentException or IndexOutOfRangeException on bad input. Nothing catches these, so one typo ends the whole process and any script after it is lost.

I'll wrap the call in a try block that catches only those three exception types, prints "bad command: " followed by the trimmed line, and moves on. A catch-all would also swallow real engine bugs, and I want those to keep surfacing. Separately, I'll set Application.platform to RuntimePlatform.Android before Commands.Start, so code that depends on the platform takes the Android path. A test should feed a malformed line followed by a valid one and check that the message is printed and the valid line still runs.